Two problems in the file services. Looking up a directory that exists with GetDirectory comes back empty, and so does the entry that CreateDirectory hands back. Rewriting an existing file with shorter text leaves the old bytes at the end. Callers need the real directory entry, and an overwrite must leave exactly what was written. Tests for the local and FTP services should prove both.

GetDirectory, in both the local and the FTP services, lists the directory named by the path itself. It then looks in that listing for a directory entry whose Path equals the path. A directory's own listing does not contain itself, apart from entries like "..", so the lookup returns null. The FTP CreateDirectory ends by returning GetDirectory(path), and its own comment admits the result may be null; the local CreateDirectory probably relies on the same lookup, which still needs a check. The fix is to list the parent, using Path.GetDirectoryName(path), and keep the exact Path match. That keeps the existing listing code rather than adding a separate existence check. A top-level name like "sub" gives an empty parent, so listing "" has to mean the root, and nested paths have to compare with forward slashes. Both need confirming.

Separately, the local write stream opens an existing file with FileMode.Open. That does not truncate the file, so FileMode.Truncate is needed. In this test I assert the result of CreateDirectory: IsDirectory is true and Name is "sub". GetDirectory("sub").Path should be "sub", and a missing name should give null. I write "abcdef", then "xy", and read back exactly "xy". The File and FileInfo aliases look redundant inside this namespace, so I drop them.